The Thiessen catchment assignment code is cluttered with explicit casts that the compiler does not need. Examples are casting null to IFogElement and casting the OID list to IEnumerable<int>. They make the code harder to read. The cleanup should remove this noise without changing behaviour.

In the RunoffDataset setter, the conditional casts null to IFogElement even though value.Element already gives the expression its type. When the filter is built, the independent area OID list is cast to IEnumerable<int> before it goes to FogQueryConstructor.OidInList. That list is the one that gets -1 added when it has no entries. Both casts are redundant, because the conversion is implicit. The same kind of noise appears in nearby assigners and connection-line code, so this file is one part of a wider tidy-up.

I will delete the casts and leave everything else alone. The setter still sets AreaElement from the dataset, or to null when there is none. The filter still keeps only the original SubFields and replaces the where clause with the OID list. One thing needs a check: if OidInList has overloads, dropping the cast could pick a different one. It probably only takes an enumerable, but I should confirm. Existing tests on the filter contents are enough, and no new behaviour needs testing.